The device view code that builds the adapter/display/output hierarchy and lays out adapter and output images is hard to read. Its local variable names don't say what they hold. Examples are displays2, temp, viewAttachedOutputs2 and viewOutputs2, a scattering of render_ prefixes, and a variable called display that actually holds an attached output. Anyone maintaining the view-building and layout code has to decode these names before changing anything. I want the names to describe their contents, with exactly the same behaviour: the same hierarchy, the same positions and sizes.

BuildView reads all adapters and all attached displays. In the ShowOutputs style it keeps only the displays that are not PowerDesk compatible. It then creates DeviceView objects for adapters, displays, attached outputs and plain outputs. Finally it parents each view under every adapter it matches. The adapter layout code splits the adapter section into equal-height cells and scales each adapter image to fit its cell. The output layout code wraps outputs into a grid of cells. The logic is sound, but the locals hide it. The full display list is displays2. The filtered list is temp, which really holds incompatible displays. Two lists of created views are named viewAttachedOutputs2 and viewOutputs2. Many locals carry a render_ prefix that means nothing in a method that only builds a tree. In the desktop-mapping code, an IAttachedOutput sits in a variable named display.

The numeric suffixes probably exist to avoid clashes. BuildView already declares a viewAttachedOutputs list earlier in the method. So I'll name the view lists attachedOutputViews and outputViews, which say they hold DeviceView instances and not devices. The display arrays become allDisplays and incompatibleDisplays. In the parenting loops I'll drop the render_ prefix to get displayDevice, adapterDevice and attachedOutputDevice. The loop variable over output views becomes outputView. In the adapter layout, render_view becomes adapterView. render_adapterWidth and render_adapterHeight become cellWidth and cellHeight, because they are the size of one adapter's slot, not of an adapter. In the output layout, render_viewOutput and render_indexOutput become outputView and outputIndex. The misnamed display local becomes attachedOutput.

I'm deliberately not restructuring. The attached-output and plain-output parenting loops are nearly identical: each checks PowerDeskCompatibleAdapter.IsCompatible, calls FromAdapter and compares the result with Equals. Folding them into a helper is tempting. But it would change more than naming, and it would make review harder for what should be a mechanical change. A pure rename lets a reviewer confirm that no expression changed, only identifiers.

The main risk is C#'s rule against a local shadowing another local in an enclosing scope. Before committing to the new names, I need to check each method. In BuildView, outputView must not already exist at method scope, and deviceView is already used inside the earlier loops. In the output layout method, outputView is declared at method scope, so no nested block there may reuse it. The adapter layout's cellWidth and cellHeight must not clash with anything else in that method; the output layout's cellW and cellH are in a different method. The existing comments must stay correct under the new names. One comment says that numAdapters being zero makes the cell-height division throw, and it still describes the code accurately.

Related renames are happening elsewhere in the UI in the same sweep. One is the monitor selection form's tag field, which becomes selection. Another is a high-contrast flag that actually reflects RunningIn8Bpp. A third is a dual-TV flag that actually means a merge mode with several outputs. These are in other files. Here I only need all uses within each method updated consistently, and none of these locals is visible outside its method.

For verification, compiling is the first real check. A missed occurrence, or a name that collides in an enclosing scope, shows up as a build error. Beyond that, a test should pin down that the view tree is unchanged for the same set of devices. Each display should sit under its matching adapter, and attached and plain outputs under compatible adapters. In ShowOutputs style, compatible displays should still be left out. The computed Area location and size for adapters, outputs and attached outputs should match what they were before for a fixed section size.